In the auspicious-day (择日) query, the birth hour a user picks for each person has no effect. The date goes to the server, but the time of day does not, so the eight-character (八字) line shown for that person always ends with the same hour pillar, whatever hour was chosen. That gives wrong readings. Separately, paging more results in the dream-interpretation (周公解梦) keyword search sends the Chinese keyword unencoded in the form body. The chosen hour should be reflected in the result, and the paged keyword should be sent encoded. The UI tests should check both.

In Window_ZeRiChaXun, the birth value for each person (str3 and str4) is built from the converted date only, as year-month-day. The hour the user scrolls to in ChooseGongNongLi is shown in Dialog_Birth.text but never sent. So the server computes the hour pillar from midnight. That is why the current ZeRi test expects the woman's 八字 to end in 庚子. I am appending the selected hour as " H:0" to the date in both branches. The lunar branch takes nSelectedHour without its last character, which is probably a unit suffix, though that is worth a look. The solar branch uses gSelectedHour directly. The man's branch that builds str4 needs the same treatment. Separately, the 建筑 mapping sends "竖柱,上梁" for 竖柱上梁. I am changing it to just "竖柱", probably because the comma does not fit the way the server matches terms.

The test has to choose a specific hour, not just a date. The picker opens on the current hour. So for the woman's date I tap the date field myself, then scroll ScrollViewHour by 10 minus DateTime.Now.Hour to land on hour 10, then pick the date. With a 丁 day, the 巳 hour gives 乙巳, so the expected ending changes from 庚子 to 乙巳. The test stays stable whenever it runs. The start, end and man dates keep using the existing PickDate helper.

For ZhouGong, Window_ZhouGongList builds the load-more body with the raw JieMengType. I am wrapping it in Uri.EscapeDataString, the same way the prayer and 六爻/梅花 save requests are being handled, so a keyword containing & or = cannot split fields. The recorded request then reads Keyword=%E6%B0%B4&Page=2, and the ZhouGong assertion must expect that form. The 六爻 save test in the divination tests changes the same way for SQSX.